On the intention entrust screen, ActualTerm and FactExpireDate can show the wrong values. When the user changes the entrust term or other inputs quickly, an older actual-term query can finish after a newer one and overwrite the fresh result. When a query fails, the previous values stay on screen as if they still applied. The screen should show only the result of the latest query, and should show nothing when that query fails. The extend-entrust screen has the same behaviour and needs the same fix.

UpdateIntentionActualTerm is async void. Callers such as the EntrustTerm setter start it and never await it. Each call that gets past the early returns awaits IntentionActualTermQry and then writes ActualTerm and FactExpireDate with whatever reply comes back, so overlapping calls finish in any order and the last reply to arrive wins. On error the method only logs reply.ErrorInfo. That leaves values that belonged to earlier inputs, and the doc comment even states this.

I'll keep a per-instance counter. Each call increments it before the IsIPTS check and the other early returns, and captures the value. After the await, if the counter has moved on, the reply is stale and gets dropped. Incrementing before the early returns matters. A later call that bails out before querying still makes earlier in-flight replies stale, so they cannot overwrite the screen afterwards. Cancellation tokens would be heavier and would need the query methods to support them, and a counter fits the fire-and-forget shape.

On error from the current query I'll set both properties to null, which needs them to be nullable; that still needs a look. I'll also update the doc comment. IntentionExtendEntrustViewModel needs the identical change.

Tests should pin down three cases. Two queries resolving out of order leave the newer result on screen. A failed latest query leaves both fields null. A stale failure does not clear a newer result.